When a workspace's layer preferences are saved, they record the base image and the result layer. Any further sources of the measurement that were loaded as layers are not recorded, so they get lost. The preferences should remember those extra sources, identified by source id or label and optionally renamed, so reopening the workspace brings them back.

LayerPreferences currently holds a nullable Result string for the result layer's name and an Order list that it refills from the stack's layer names. Nothing in it records that a layer came from another source of the same measurement. A name in Order cannot tell me which source to reload, so extra source layers cannot be rebuilt. I want a Sources list that defaults to empty, so older saved preferences still deserialize and simply carry no extra sources. Each entry is a small class holding the source's id or label, plus an optional layer name. When the name is empty, the source's label serves as the layer name.

I am using a mutable class with get/set properties, matching the style of the rest of this type, so the serializer treats it the same way. I still need to check the "empty means nothing would change" logic and the capture-from-stack method. They should probably fill and respect Sources. The code that applies preferences also has to resolve each entry by id first, then by label, and skip any entry it cannot find. A test should round-trip a source with and without a name and confirm it reloads.